Today the transfer step drops each batch's file list into an S3 transfer bucket for the printer to collect. The print partner now wants the lists delivered to its FTP server instead, so the batch file lists have to be uploaded there. The TransferToFTPJob should keep its split: the fast-track run sends only fast-tracked items, and the other run sends the rest. If the FTP server cannot be reached, items must not be lost or marked as batched. They should stay pending for the next run, and someone should be told by email that the FTP server is unavailable.

TransferManager currently writes each transfer file name's list to a temp file and stores it in the bucket named by AmazonBucketNameTransfer through S3StorageManager. The batch ends as TransferFinished, or Failed when a list could not be stored. Only the destination has to move. The grouping into batches, the quantity per batch and the CSV header "URN,PDF,Pages,Recipient,PostCode" all stay as they are. So I drop the S3 fields and read ftpHost, ftpPort, ftpUsername, ftpPassword and ftpFolder from app settings, plus customRecipient for the alert, and upload the same temp file over FTP.

The harder part is failure. Marking one batch Failed and then trying every following batch against a dead server would only produce a string of failed batches and noise. I track an ftpUnavailable flag on the manager. Once an upload fails to connect, the loop that slices each group into batches of the computed quantity stops. Everything not yet batched keeps BatchStatusId NotStarted and gets picked up by the next run. The batch that hit the failure must not end as TransferFinished, and its items must not count as batched. I still need to check that the code recording the batch on items is rolled back, or never applied, when the upload fails. The mail goes to customRecipient with the subject "FTP server is unavailable", sent once per run rather than once per batch.

In the tests, S3 can no longer stand in for the transfer destination. The shared test base has to start a real FTP server: pyftpdlib on a free loopback port, serving Root/ftp, with FtpFolder as the configured ftpFolder under it. The base writes that port into the ftpPort setting, waits for the port to accept connections, and clears FtpFolder per test the way it clears the mail folder. Tests that created the AmazonBucketNameTransfer bucket stop doing so and read files from FtpFolder instead. That includes the manual batch test, which checks the file name "{name}_{batch.BatchCode}.csv".

The job tests should pin down the split. The default run produces one file containing "_FAST" with the fast item's line. A run with onlyFastTrack "false" then adds one more file with the slow item, and both items end as Batched. For the failure path I point ftpPort at a free port where nothing is listening and restore it in a finally block. The item must stay NotStarted. On non-working days nothing runs, so there should be no mail. On working days the one batch must not be TransferFinished, and exactly one mail must go to customRecipient with that subject.